Hit judgement in RhythmGame2 grades whichever "Player"-tagged note happens to come first, not the note nearest the hit line. When several notes are on screen, a press can be scored against the wrong note. Presses should be judged against the nearest note, consistently in every song script.

Right now checkhit calls FindGameObjectsWithTag("Player") and walks the array in whatever order it comes back. The doc comment admits that the first note returned becomes closest. Since the loop breaks after a Miss or a graded hit, only the first note reached is ever judged in a call. That order is not tied to position, so a note further back can be graded, or picked as the miss, ahead of the one actually at the line.

The smallest fix is to sort the array by transform.position.x, ascending, before the loop. Notes move toward negative x, so the note furthest along is visited first. The existing -7 miss check and the single break per call then act on the right note. I could scan for a minimum distance instead, but a sort keeps the loop and its break logic untouched. The doc comment needs updating. The same scan appears in the other song scripts, so they all need the same sort. A test should place two notes in the wrong array order and check that the one with the lower x is judged.